SummitWatch flags some legitimate knockdowns as unexplained. When the lobby host knocks you down, it gets reported as a push even though it is not one. The same happens when you fall because a creature is holding you. These false reports clutter the log and could lead to knockdowns being refused that should go through. Knockdowns from the host, and knockdowns while a creature holds the target, should be treated as explained. They should land and not be flagged, just like kicks, rescue hooks and nearby items already are.

Right now `UnexplainedKnockdown` treats an RPCA_Fall on a character from another actor as suspicious unless it is a kick, the sender has an item near the target, or the sender holds a rescue hook. Two common legitimate cases are missing. One is the host, which drives world events. The other is a creature grabbing the target, which makes it fall without any player doing it. Both fall through to "unexplained". I'll add `!f.SenderIsHost` and `!f.TargetHeldByCreature` to the same conjunction rather than building a separate allow-list. That way the exemptions stay in one readable predicate next to the existing ones.

`SenderIsHost` seems to already be a fact the lobby simulation fills in, so the host case only needs coverage at the scenario level. `TargetHeldByCreature` is probably new on `RpcFacts`. The fact builder will need to set it, and I still need to check where the other facts are populated. In the end-to-end lobby test, Zed acts as host and sends a knockdown. Right now that knockdown is probably stopped. After the fix it should land, so the count of "ran| RPCA_Fall on You" goes from 2 to 3. I'll update the comment there to say that Zed's knockdown lands because he is host. The counts for shoves and warps stay the same.

In the table-driven tests I'll add a "creature" modifier that sets `TargetHeldByCreature`. I'll also add an RPCA_Fall row with the same expectations as "hook" and "itemNear" (true, false, false), so a creature-held fall is pinned down as explained in the same way. I should check that "longKick" still expects its last flag true, since these new exemptions must not weaken the separate kick checks.